The mobile master-data service no longer compiles against the current shared libraries. Its item methods (search items, get item data, check whether an item number is valid, get packaging units, check whether an item is an end product) fail to build where they hand their request to the shared execution helper, and the file still imports an encoding namespace it does not need. Other mobile services, such as the stock-transfer ones, break in the same way. The service needs to build again with exactly the same runtime behaviour, so the mobile clients keep getting the same answers.

Every public method here follows the same shape. It validates the request with CheckRequest, then returns ExecuteMethod(request, lambda), where the lambda takes dbConn, req and response and fills the response. The lambda's parameters have no declared types, so the request and response types can only come from type inference. The request type can be read from the first argument. The response type, though, appears only as a lambda parameter and as the return type. That is probably why inference no longer resolves now that the helper is taken from the shared library, and the call sites no longer build.

The smallest fix is to give the type arguments at each call: ExecuteMethod<SearchItemsRequest, SearchItemsResponse>, ExecuteMethod<GetItemDataRequest, GetItemDataResponse>, and the same for the valid-item-number, packaging-unit and end-product calls. I could instead give the lambda parameters explicit types, but then I would have to name DBConnect and both DTOs in every lambda. Explicit generic arguments are shorter and keep the lambda bodies exactly as they are. Changing the helper's signature so the response type can be inferred again would affect every service that uses it, which is more than a build fix should do.

The using for LC.LCFunctions.Encoding goes, because nothing in this file probably needs it and it likely no longer resolves. The lambda bodies stay the same. GetItemData still reads request rather than req, which is the same object, so nothing changes there. Each pair of type arguments must match the method's declared return type. A mismatch would fail to compile, so the build itself checks this. The stock-management service needs the same explicit type arguments for QuickTransfer, GetQuickTransferItems and ExecuteCompleteStockTransfer. There the StockLocation calls also move from the WELROFEN to the LC namespace. Other mobile services probably need a look for the same pattern.

For tests, the main thing to pin down is that the project builds. Beyond that, existing service tests should show that SearchItems, GetItemData, GetIsItemNumberValid, GetPackagingUnits and GetIsEndProduct still return the same response types, with the same fields filled for a known item number. For example, ItemNumberValid should be true for an existing item and false for an unknown one.